When the player hits a car while changing lanes, they get pushed back and the enemy starts chasing, but there is no stumble reaction. The player should play a stumble animation and then go back to running, so the collision reads clearly on screen.

Right now, a side hit on a car while moving into a new lane pushes the player back to the original lane and sets enemyChasing. Nothing on the animation side reacts. The state check in PlayerController only puts the character back into running when a jump or roll clip has ended. If I start a stumble clip while the state is Run, nothing would ever switch back to "run" once the clip finishes. I don't want a new CharacterState just for this. Instead I'll widen that check: when the state is Run and the Animation component is no longer playing anything, play "run" again. That also covers any other one-shot clip played during Run, and the stumble probably needs to be non-looping for it to work.

The obstacle test should pin both sides down. Right after the car hit, IsPlaying("stumble") is true. After a further Run(31), IsPlaying("run") is true. I'm also adding Run(30) after the roll under the OverHang so the roll has ended before the lane change.